Most entries under the View Data and View Results menus of the main Colony window do nothing when clicked. Allele frequency, marker error rates, the known and excluded paternity, maternity and sibship lists, full sibship, half sibship, selfing, paternity, analysis parameters and show running status all sit there inert, even with a project open. Hovering over View Data also fails to refresh which items are enabled. Each of these items should open its view as intended, so that a user who has opened a project can inspect its input data and results from the menus.

The handler bodies for these menu items already exist in this part of Form1. Each data and result view except the two excluded-sibship ones calls CheckFileExist with a base name and extension, such as "AlleleFrequency" with ".txt" or ProjectName with ".Paternity". It returns early if ListViewFileName comes back empty, then sets a FormTitle and calls LoadDataToListView. ParametersToolStripMenuItem_Click checks for ProjectInformation.txt under ProjectPath and reports through MyErrorMsgBox if the file is missing. ShowRunningStatusToolStripMenuItem_Click calls ShowForm7. ViewDataToolStripMenuItem_MouseEnter calls ProjectSelectedChanged. None of these subs carries a Handles clause, though, so unless something elsewhere attaches them, no event ever reaches them. That is the whole defect: the logic is present but disconnected from the menu items.

I am attaching each sub with a Handles clause naming its own menu item and event. Almost all of them handle .Click; the View Data hover handles ViewDataToolStripMenuItem.MouseEnter. Handles is the convention the neighbouring code already follows. The new main-window code declares Form1_Load with Handles Me.Load, and OpenProjectToolStripMenuItem_Click handles both the menu item and OpenToolStripButton. I could instead use AddHandler calls in the Load handler, or wire the events in the designer file. AddHandler would spread the wiring away from the handlers and make a missed or doubled line easy to overlook. Handles keeps each binding right next to the code it triggers. Handles only compiles if the designer declares these items WithEvents, which I expect for designer-generated fields but still need to confirm for each one.

The main risk is double wiring. If the designer file or some other partial of Form1 already attaches any of these subs with AddHandler, adding Handles would make that handler run twice per click. The user would get two table windows loaded or two error boxes. I need to search the project for existing AddHandler references to these sub names before settling on this.

One name is odd. The sub is spelled ExcmaternalSibToolStripMenuItem_Click with a lower-case m, while the menu item is ExcMaternalSibToolStripMenuItem. VB identifiers are case-insensitive, so the clause resolves either way. I will write the item's own spelling in the Handles clause and leave the sub name alone. The hover handler matters in its own right: ProjectSelectedChanged recomputes which items are enabled. Hooking MouseEnter means the View Data menu reflects the current project state before the user opens it, on top of the refresh the new Form1_Load performs. The AlleleFrequency item may not be visible once a project is open, but wiring it costs nothing and keeps it working wherever it is shown.

Nothing inside the handler bodies needs to change. Their behaviour still depends on CheckFileExist, LoadDataToListView, ShowForm7 and the project fields that OpenProject now fills in. So the menus only produce something useful after a project has been opened through the new path, which sets ProjectPath, ProjectName and ProjectSelected.

Tests should open a fixture project and then call PerformClick on the menu items, rather than invoking the subs directly. Only a real click proves the wiring exists. Clicking Paternity should bring up the table window titled "Paternity (File=Proj.Paternity)" with OffspringID, InferredDad1 and ProbDad1 columns and four rows, and no message box should appear. Clicking Parameters should put the contents of ProjectInformation.txt into a read-only text box on Form10. A test that clicks twice in a row would also catch handlers that fire twice.